Skill max-level math and the skill loop in SaveLoad use hard-coded numbers: the divisor 6, the base 3, and a loop bound of 6 skills. These rules should come from the shared game constants, so a balance tweak or a change in skill count is made in one place and doesn't drift.

Right now GetSkillMaxLevel returns player_Levels[chara] / 6 + 3, so level 0 gives 3 and level 13 gives 5, as its comment says. The power loop further down walks skill_Levels[charaId, S] for S from 0 while S < 6. Both are magic numbers. The 6 in the formula is a level step, and the 6 in the loop is a skill count. They happen to be equal but mean different things, so a plain search-and-replace would tie them together wrongly. I'll route the divisor and the base through GameConst as SKILL_MAX_LEVEL_VAL and SKILL_MAX_LEVEL_FIRST, and bound the loop with MAX_SKILLNUM.

GameConst probably already defines these. If it doesn't, they have to be added with values 6, 3 and 6 so nothing changes. The comment's example should stay true. MAX_SKILLNUM must not exceed skill_Levels' second dimension, or the loop will index out of range. A test should pin down max level 3 at player level 0 and 5 at level 13, and check that the power sum still covers every skill slot.